The tutorial play test only covers the first tutorial level of each data variant (A, B, C), and it walks that level with a fixed script of curtain taps and mask taps. The later tutorial levels, including steps that ask the player to use an item, are never played, so a broken step there goes unnoticed. Every tutorial level of every variant should be played from start to a win. Each should end the tutorial and record that level as cleared. Tests should also not inherit tutorial state left behind by an earlier test.

Today the test boots a variant and plays stage 0, level 0. It checks that the tutorial is ONGOING and that the first message starts with "Hi! I'm Rolly.". It checks that a hint item click opens no popup. Then it replays a per-variant string, "cmm" or "cmc": 'c' taps the curtain and anything else taps the first two masks, with a 1.5 second wait after each. After that it asserts the WAIT state, matches out the board, and expects a WIN, END, and tutorialCleared[0]. That proves the first tutorial works and says nothing about the rest.

Scaling that approach means writing a step string for every tutorial level in every variant and keeping it in sync with the tutorial data. That is fragile. It also has no way to express a step where an item must be used, because those go through OnClickTutorialItem rather than the curtain or the masks. So I will stop scripting and read the tutorial's own state. While State is ONGOING, I act on what is on screen. If an entry in the tutorial's "items" list is active, I click it. If "tapToContinue" is active, I tap the curtain. Otherwise I tap both masks. The loop ends when the tutorial leaves ONGOING. Each variant then only needs the list of its tutorial level indices, and I pass that as an int array per InlineData.

For each level in the list I call Play(0, level) in the same booted session. I keep the checks that the tutorial starts ONGOING and that items are blocked. Then I drive the steps, match out the rest, and assert WIN, END, and tutorialCleared[i]. That index assumes the i-th entry in my list is the i-th tutorial slot in the record; that is probably how it is keyed, but it still needs a look. I drop the greeting text check, since later levels open with other messages. I also drop the explicit WAIT assertion, because the loop only knows the state is no longer ONGOING. FirstOrDefault needs System.Linq, and whether that is already imported still needs a look.

There are edge cases. If a step never advances, the while loop spins until the test times out rather than failing cleanly. I can accept that for now, but it is worth knowing. The order of the checks matters: an item step may also show a curtain, so I check for an active item first. The mask branch assumes at least two masks exist. I lengthen the wait after each step to 4 seconds and the wait after the last match to 3, so animations and step transitions finish before I inspect the state again.

Levels played back to back in one test share TutorialManager's static state. Across tests, a test that left mid-level can leave State set to something other than NONE. The shared base class already clears onClickTarget and onFullfillTarget. It should also reset TutorialManager.State to NONE at the start of each test, so every test starts as a fresh process would, and its summary comment should say that.

The test should pin down, for every listed level of each variant, four things. The tutorial starts ONGOING. Items are held back while it runs. Its steps can be completed by the player's normal inputs. Finishing the board gives a win, ends the tutorial, and records that level as cleared.